The motion pattern editor's step checks still follow the old step model: linear ABS/INC moves, jump and divide steps, and the Operand1/Operand2/OperationAxis columns. The step table and the axis rows now describe actuator actions instead: servo on/off, home return, positioning, push and wait-for-completion. So the checks read columns that no longer mean what they expect, and they flag the wrong steps or miss real problems. The checks should validate patterns in terms of the new action kinds and columns. That way users get accurate warnings about missing positions, missing wait targets, and moves made without servo or home return.

The form checks steps in two places. The first is the per-step lookup: it switches on OperationType and handles ABS and INC linear moves. For those it needs a position on OperationAxis whose PositionID is Operand1 and whose ActionMode is ABS or INC. It also handles a jump, whose target step is Operand2 and whose axis or UIO value sits in the UserIO column. The second is the per-axis sweep, which walks the steps in Step order and carries two flags. bIsErrFrom starts from the cell at m_iOuterPnlPosX. bIsErrTo starts from the AxisWidth cell. Steps are marked when they fall into Divide, ABS or INC, while OperationType_Invalid and Multi1 only set and clear bIsErrFrom. Rows are picked by comparing AxisKbn with enOperationSetting_Axis.AxisKbn_Axis.

The step table is now keyed on actuator action kinds, so all of this reads the wrong columns. I'll switch every lookup to the ActKbn column and compare against Const.ActKbn. The AxisKbn comparisons move to Const.AxisKbn.Axis. That keeps the UIO rows excluded from the sweep and from the Axis-based Select branch, as they are today.

For the lookup, positioning and push are really the same check with a different mode. Each needs a row in m_dtblPositionData on the step's Axis whose PositionID equals PositionNo. The row's ActionMode must be Const.ActionMode.Positioning for positioning and Const.ActionMode.Push for push, so a push position does not satisfy a positioning step, and the reverse holds too. The old jump case becomes wait-for-completion. It reads PendentFunctionAxis where it used to read UserIO, and PendentFunctionStep where it used to read Operand2. A value starting with "UIO" is still matched against UserIO in quotes, and anything else is used as an axis number. int.Parse still throws on an empty ActKbn, and other kinds still fall through as found. I'll keep that behaviour and fix the comment to match. I must check how Const.ActionMode renders when it is concatenated into the filter string. The old code cast ActionMode_ABS to int. If ActionMode is an enum, the filter would carry its name and match nothing, so it probably needs the same cast or an int constant.

For the sweep, the two flags now mean servo state and home-return state. bIsErrFrom set means the servo is on. It starts from the ServoStatus cell. I keep reading it through m_iOuterPnlPosX, which the comment says is index 10. That reuse of a panel-position field as a column index is odd and worth a follow-up look. bIsErrTo should start from ReturnToOriginStatus instead of AxisWidth. While the servo is on, a ServoOff step turns it off. While it is off, a ServoOn step turns it back on. Home-return, positioning and push steps are marked while the servo is off. For the other flag, a home-return step sets bIsErrTo. Positioning and push steps that come before the first home-return are marked, but the home-return step itself is not.

The carry-over is unchanged. Both flags persist from step to step, so order matters. One step can still land in m_liErrStep twice, once from each switch. The Equals(0) test on a boxed cell still treats DBNull or a non-Int32 zero as set. I won't widen this change to address those. Elsewhere, the new wizard writes steps with a Const.ActKbn tag, and the pattern creation code fills AxisKbn and DisplayOrderPattern. The check has to agree with both of them.

Tests should cover four cases. First, a positioning step whose only matching position is a push position fails, and a push step behaves the same way the other way round. Second, a wait-for-completion step resolves both a UIO target and a numeric axis target via PendentFunctionStep. Third, with servo initially off, a positioning step is marked until a ServoOn step appears, and it is marked again after a ServoOff. Fourth, with home-return initially off, positioning and push steps before the first ReturnToOrigin are marked and later ones are not.